The PCIe diagnostic wrapper is hard to read and review. Every result it records first goes into a throwaway numbered tuple variable, and only then into the result list. Disposal copies the mutex into a local and casts it to an interface before disposing it. There are also redundant pointer casts, a chained assignment through a temporary, and a fully qualified console call. I want the code tidied so that each statement reads plainly. Behaviour must stay exactly the same: the same result codes and messages, the same callbacks, cancel handling and mutex release. This makes future fixes in this class easier to review.

The class allocates a native TestEvent, runs a PCIe test under a mutex, and records outcomes as five-part tuples in TestResultList. The tuple holds the test id, the device id, a code such as D0005, D0006, D0007, D0008, D0700, D0701 or D0702, a message, and a STATUSCODE. Each outcome is written in two steps. A local named item through item8 is declared with the full generic type, and the next statement adds it to the list. The numbers carry no meaning, and the long type name pushes the useful content (the code and the message) off to the right. I plan to construct each tuple directly inside the Add call. The arguments keep the same order and the same literal strings, so the recorded results are identical.

The dispose path copies mut into a local, null-checks the local, and calls Dispose through an IDisposable cast. Mutex is a WaitHandle and exposes a public Dispose, so the cast adds nothing. I will test mut directly and call mut.Dispose(). This now reads the field twice instead of once. That only matters if another thread could null the field between the check and the call. Nothing in this class assigns mut to null, so I consider the change equivalent. I will still check whether anything outside the class writes to it. The native delete of PcieTest, the nulling of it, and GC.KeepAlive stay in place.

The start-callback block assigns a new CallbackData to Callback and, in the same expression, to a local. It then sets PercentageComplete through the local and every other field through Callback. I will assign Callback once and set all fields through it, which makes the block uniform. If Callback is a plain field or an auto-property this is exactly the same. If it has a custom getter, I need to confirm that the getter returns the instance just stored, so I will look at its declaration first. The cancel check and its comment stay untouched.

In the constructor, the result of NativeDiag.@new is cast to void* before being cast to TestEvent*. C# allows a direct conversion between pointer types, so the intermediate cast is noise. The allocate-then-construct sequence, with the free-on-throw handling described in the comment, is unchanged. In the catch block near the end, global::System.Console.WriteLine becomes Console.WriteLine. That only binds correctly if nothing named Console exists inside the PcieDiag namespace or its usings. I will verify that before simplifying, because a local type with that name would silently change which method is called or break the build.

I am deliberately not reworking control flow. That includes the order of the validation checks, the fact that an invalid test id and an empty or null device id can each add their own entry, the mutex being released separately in the catch path and the normal path, and the exception path returning passed after adding D0702. Those are behavioural questions, and they belong in a separate change so this one stays a pure readability pass that is easy to verify. No other file needs to change, since no public signatures move.

For tests, I want coverage that pins down the exact tuples produced. That means an invalid test id, a null device id and an empty device id each with their codes, cancellation from the start callback (D0005, returning false), a pass (D0700), a fail (D0701), and an exception during the native call (D0702 plus the 100 percent end callback). The TestResults strings should also be asserted. A further check should confirm that disposing twice, or disposing when mut is null, does not throw.